The exercise forms load their animation GIFs from strAppDir, and the path joins the folder to the file name with a backslash. On hosts that only accept forward slashes, the resulting path is wrong. Bitmap then throws, and the form fails to build or to switch views. The paths should resolve on every platform the app targets.

In Smith_Shrugs, the constructor loads smith_shrugs_on_sb.gif by joining strAppDir, a backslash and the file name. The view-toggle handler does the same for smith_shrugs_on2_sb.gif when viewcounter is 0, and for smith_shrugs_on_sb.gif otherwise. On a platform that does not treat a backslash as a directory separator, the name becomes one odd file name inside the parent directory, so the Bitmap constructor fails. The same hard-coded separator appears in the sibling forms: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, both leg-raise forms, and the incline and front dumbbell forms. All of them need the same fix.

I'll use a forward slash. Windows path APIs generally accept it, so this is a small uniform edit. Path.Combine would be cleaner, but I'm keeping the existing concatenation pattern for consistency. If strAppDir already ends with a separator, the result has a doubled separator; that is probably harmless, but worth checking. A test should build each form and toggle views twice, confirming both GIFs load with no exception.